Saving a bill in PurchasePaddys does not work as it should. The WheatMaster insert has placeholders for the commodity and bag count in the last two columns, but the save never supplies them. The insert probably fails on a parameter-count mismatch, or at best leaves those columns empty. Reopening a bill by its number then shows no commodity or bags. I want saving to store the commodity name and bag count with the rest of the bill, so the bill loads back complete.

The save builds a positional INSERT into WheatMaster with no column list. It has fourteen markers, two literal empty strings, then fifteen more markers, so 29 values are expected. AddParams is only given 27 values, ending with inv.Text and invDate.Text. OleDb binds by position, so the last two markers get nothing. The load handler, rNo_SelectedIndexChanged, reads row items 29 and 30 into pNam and cbag. That confirms the two trailing columns hold the commodity and its bags, and that the save is the side that is short.

The smallest fix is to append pNam.Text and CDbl(cbag.Text) to the end of the AddParams call. That matches the table order the loader already assumes. I could rewrite the statement with an explicit column list, which would protect against the column-shift hazard the comment warns about. But that needs the real column names for all 31 fields, and it is a wider change than this bug calls for. For now I extend the comment so it says what the last two values are.

One edge case: CDbl on an empty or non-numeric cbag throws, just as the other numeric fields already do. That probably lands in the same error handling around the save, which still needs a look. I also need to check that cbag and pNam exist on this form's designer. A test should save a bill with a known commodity and bag count, then select that bill number and check that pNam and cbag come back unchanged. It should also check that the insert no longer fails for lack of parameters.